The scene-building code that creates the road obstacles repeats the same recipe for every obstacle that blocks the road. That covers the plain obstacle, the bridge, the lanterns and the three arc sides. Each one gets a character-level prefab, a "Model" box and a trigger as wide and deep as the model but 16 tall. The 16 is also copied into the dragon's trigger and the arc's boxes, with no word on why. I want this recipe and that height kept in one explained place, so the obstacles cannot drift apart and the generated prefabs stay exactly as they are now.

Today each blocking obstacle is built in four statements. The code calls Prefab with a type, width, avoid way, ObstaclePosition.CharacterLevel and a frequency. It adds Model("Model", …) at the origin with a size, then adds a Trigger at the origin whose size copies the model's x and z but uses 16 for y. Finally it adds the prefab to the list. The plain obstacle (6×6×2, frequency 2), the bridge (30×6×4, avoid Up, length 16), the lanterns (30×4×2, avoid Down) and the ArcLeft/ArcMiddle/ArcRight loop (6×8×2, frequency 0.5) all follow this pattern. The dragon's trigger (5×16×12, offset back by 4.5) and each arc box trigger (6×16×2) use the same 16 without stating it.

The 16 is a gameplay fact, not a per-obstacle choice. The trigger has to reach from below a ducking runner to above a jumping one, around −4 to +5, or a runner could slip through a wall by ducking or jumping when the obstacle demands a sidestep. I want that written once as a named constant, with a comment that gives the reason, and used everywhere a blocking trigger is sized.

For the repeated recipe I'll add a small static helper next to Dragon. It takes the holder, type, width, avoid way, frequency, model size and an optional length. It builds the prefab at character level, adds the "Model" box and the trigger sized from the model's x and z plus the shared height, then returns the obstacle. The call sites become single Add calls, and the arc-side loop body shrinks to one statement. I'm not forcing the dragon or the arc through this helper. The dragon has an offset trigger, a ModelHolder with bones and a controller. The arc puts a trigger on each box inside a ModelHolder and adds planes. Neither fits the "one model, one trigger at the origin" shape, so they only pick up the constant.

The risk is changing a prefab by accident. The helper's optional length defaults to 8. The plain obstacle, the lanterns and the arc sides call Prefab today without a length, so I need to confirm that Prefab's own default is also 8. If it isn't, those obstacles would silently change length. The bridge passes 16 explicitly and keeps it. The names ("Model"), positions, sizes, frequencies, avoid ways and the order in which obstacles are added to the list must stay the same, because later code probably picks prefabs by type or by index. The fire, portals, bonus and pickups keep their own construction and are left alone.

Nothing else in this file should need to change, because the helper is private to Scenes. Alongside this, the menu tests repeat their own steps for choosing the survival location (swipe left, wait, click location_survival, wait). That can get the same treatment as a shared helper in MenuJobsTests, though that is a separate tidy-up.

A test should pin down the generated prefabs rather than the code shape. For each blocking obstacle type, the trigger should be 16 tall and match the model's width and depth, and it should sit at the origin. The dragon's and the arc boxes' triggers should also be 16 tall. Type, frequency, length and list order should match what the scene produced before, so a later change to the constant or the helper shows up as a failing expectation instead of a runner passing through a wall.